When a turn has nothing to add, the turn summary's page counters still advance, so later pages end up at the wrong index and the summary text can show the wrong content. Skipped turns should leave paging untouched, and the summary should show the current page's text.

In addTurnAndPage I increment turnIndex, currentPage and displayedPage together at the top. The method then reads turnData[turnIndex] and may return early, probably for a turn with nothing to show. When it returns, currentPage and displayedPage have already moved ahead, but no page was written. The next real turn is then written at the wrong page index. turnIndex still has to advance every time so the next call reaches the latest turn. The two page counters should only move once we know a page will actually be written, so I'll increment them just after the early-return check.

At the end, the method sends nextPageText to the UI. I'd rather send currentPageObject.text, so what is shown always matches the page the method just worked on. A test should add an empty turn and then a turn long enough to overflow. It should check that the page lengths after that are 400 and 100 with no gap, and that turnSummaryText equals the last page's text.